In GetCoiceItem, the local that receives the candidate caption is called `temp`, which hides what it holds. Give it a name that says it is the caption text, so the method reads clearly, and keep its behaviour exactly as it is.

GetCoiceItem asks item.GetCandidateCaption for the caption of the given value and uses an out variable named temp. When the call returns CandidateResults.Success, result takes that text; otherwise it goes to the else branch, which the comment says reports an error because the key was not found. The only problem is readability: temp tells a reader nothing about what the variable holds, while the call right beside it says it is a caption.

I rename temp to caption in its declaration, in the out argument, and in the assignment to result. It is a local, so no other code depends on the name and nothing else has to change. The call arguments, the Success comparison and the else path stay the same. I leave the misspelled method name GetCoiceItem alone because renaming it would touch its callers. Existing tests should pass unchanged. A test worth keeping would check that a known value returns its caption and an unknown value takes the error path.